In the meter code, the two private floats used when the tiger eats are named `tempVal2` and `tempVal3`. One holds the new food-bar position and the other holds the life value or the overflow into life. With names like these, the food-to-life spillover logic is hard to read and review. The fields should have names that say what they hold, and game behaviour must stay exactly the same.

Today `Update` handles eating through two private fields. `tempVal2` gets the food bar's x plus the meat value from `GetMeat`. If that sum is still below 0, `tempVal3` copies the life bar's x. Otherwise `tempVal3` takes the excess, `tempVal2` is zeroed, and the excess is added to `LifeTempV3.x`. Afterwards `FoodTempV3.x` is always set from `tempVal2`, and the comments already say this means a stale value is written when food x is above 0. The logic is not the problem. The names hide which bar each value belongs to, so I am renaming them to `FoodVal` and `LifeVal`. The same naming cleanup is also going into the UI manager's tutorial counter and days counter.

I am keeping this a pure rename and not restructuring. Turning the fields into locals or fixing the stale write would change behaviour, and that should be its own deliberate change. `LifeVal` is a slightly loose name, because it holds either the life position or the overflow going into life. Both meanings still concern the life bar, so it reads better than a numbered temp. Both fields are private, non-serialized floats, so no inspector data or other class should depend on the old names. I will still search the project to be sure. The inline comments refer to the variables by name, so they need updating too.

No new behaviour needs a test. Any existing check should still pass: food at -20 plus meat 50 leaves food at 0 and adds 30 to life, clamped at 0, and a gain that keeps food below 0 leaves life unchanged.